The code that builds the user application list in the settings tool uses local variable names that hide what they mean. ComMp tracks whether a user entry matched a stored registry entry. m_IsCheckVRLVisible records whether the lens application is present. nFlag holds the index of the MCE entry that may be removed. Anyone reading the filtering logic has to reverse-engineer each of these. The names should say what each variable holds, and behaviour must not change. Nearby code gets similar naming cleanups.

The method walks vXmlInfoListUser and looks for the matching entry in OldApps by AppId, ignoring case. It sets a boolean whenever it adds a matched entry to m_vRegistryInfoListUser. If nothing matched, the entry gets iAppShowOrder 10 and is appended. A second loop then scans m_vRegistryInfoListUser. It sets a boolean when an entry's strAppPath equals GetFullPath(m_strLensPath). It also records the last index whose path equals GetFullPath(m_strMcePath) and whose strAppId is not "UserDefine". That entry is removed unless the lens path was absent and CheckHardware() returns true.

The logic is fine; only the names are the problem. ComMp reads like a typo or an abbreviation of "compare". m_IsCheckVRLVisible carries an m_ prefix as if it were a field, yet it is a local, and it describes a checkbox rather than the fact it records. nFlag is an index, not a flag. I'll rename them to bFound, bIsLensExist and nMcePos, matching the b/n Hungarian style already used in the file.

I'm keeping this purely to renames. The empty if-branch followed by an else that removes the entry could be inverted, and the two loops could be tightened. Doing either would mix a behavioural risk into what should be a no-risk change. The comments about ordering and about at most one removal still describe the code correctly, so they stay. These are locals, so no other code can reference them. I only need to make sure every use inside the method is renamed, because a missed one would fail to compile rather than silently misbehave. The same kind of cleanup is going into sibling files (blEable to blEnable, and b1/b2 buttons to btnEdit/btnUp with renamed handlers), and those need their handler definitions updated to match.

No new tests are strictly needed. An existing check of list building should still hold. The lens-present case should drop the MCE entry. The lens-absent case with hardware present should keep it. An unmatched application should still get order 10.